The registry helpers for connected profiles, user-specified network names and tray settings all work under the current user's hive. However, the local variable holding that hive is named `hklm`, which reads as HKEY_LOCAL_MACHINE. Anyone reviewing or debugging these methods can easily conclude that the code writes machine-wide or needs elevation, when it does neither. The names should match the hive actually used, consistently across all of these helpers, so the code says what it does. Behaviour, the stored keys and the stored values must not change.

Each static method in this class (AddProfile-style writing, RemoveProfile, GetProfiles) assigns `Registry.CurrentUser` to a local named `hklm`. It then opens or creates the WiMAX subkey and the per-profile subkeys relative to that root. The hive is HKEY_CURRENT_USER throughout. Only the name suggests otherwise. The same pattern appears in the sibling helpers for user-specified network names and in the settings accessors for the tray icon and task tray notifications. Those also bind `Registry.CurrentUser` to `hklm`.

The problem is purely one of naming. A reader who sees `hklm.CreateSubKey(...)` or `hklm.DeleteSubKeyTree(...)` will reasonably assume the code touches the machine hive. They might then chase non-existent permission issues, or look for data in the wrong place with a registry editor. The name contradicts the line right next to it, so it is actively misleading.

One option the code seems to invite is making the name true by switching to `Registry.LocalMachine`. I don't want that. This data is per user: the profiles a user has connected to, the names they gave networks, their tray preferences. Writing it machine-wide would probably need elevated rights, would mix users' data, and would orphan anything already stored under the current user. Another option is dropping the local and calling `Registry.CurrentUser` directly everywhere. That works, but it touches more of each line for no real gain. Keeping a local named `hkcu` preserves the existing shape and fixes the name, which is the whole point.

Because this is a rename, the only thing I can get wrong is missing an occurrence. Any leftover `hklm` in a method where I renamed the declaration would fail to compile, so the compiler will catch partial edits within a method. The bigger risk is inconsistency across files, where one file still says `hklm` and another says `hkcu`. So I'll apply the same rename to the network-names helper and the settings class in the same pass. I'll leave the surrounding comments alone; they describe the paths and open/create order, and that does not change. GetProfiles also builds a hardcoded path that its comment says equals `REGISTRY_CONNECTEDTOPROFILES_SUBKEY` plus the key name. I'm not touching that here, though it may be worth a separate look.

The subtler things, like relative versus full-path opening and closing a handle before `DeleteSubKeyTree`, stay exactly as they are. I'm changing no call, argument or constant, only the receiver's name. Every `OpenSubKey`, `CreateSubKey` and `DeleteSubKeyTree` call keeps its arguments and writable flags. For example, `SetShowTrayIconSetting` keeps `RegistryKeyPermissionCheck.Default`.

For verification, a test should pin down that behaviour is unchanged and confined to the current user's hive. It should add a profile and read it back through GetProfiles, remove it, and confirm RemoveProfile on a missing id returns quietly. It should do the same round trip for a network name, including the empty-string case for a null name. Setting and reading the tray flags should return what was written, and default to true when absent. Ideally the test also checks that nothing appears under the corresponding HKEY_LOCAL_MACHINE path, which is exactly what the new name claims.